The wave colour dialog still reads and saves its wave, spectrogram and marker colours through the shared LOR registry, while the sequencer's spectrogram generator now takes its colormap from the sequencer's own registry settings. So a colour picked in this dialog probably never reaches the spectrogram. The dialog should load its initial values from the same settings store the generator reads and save back to it, so that OK takes effect immediately.

On construction the dialog sets WaveBackColor, WaveForeColor and WaveMarkerColor from DotNetShared.LORRegistry.Instance, along with the spectrogram checkbox and scheme name. On OK it calls LORRegistry.SaveWaveColors and then SpectrogramGenerator.UpdateColormap. The new UpdateColormap reads from SeqRegistry.Instance (UseSpectrogramColors, SpectrogramColorScheme, and the custom fore, back and marker colours), so it would rebuild the colormap from values this dialog never wrote. The fix is to move every read and the save onto SeqRegistry.Instance, which keeps the dialog and the generator on one store. SeqRegistry holds the colours as SKColor, going by what UpdateColormap passes to Colormap.SetCurrent and by the SKColor pattern in FormChannelEffectRGB. The WinForms dialog keeps its System.Drawing colours, so I convert with ToColor when loading and ToSKColor when saving, the same conversions the RGB effect dialog uses. I don't want to change the dialog's properties to SKColor, because its pickers and preview work in Color.

The order on OK has to stay as it is: save first, then refresh the colormap, because UpdateColormap reads what was just saved. Cancel has no Click handler and so still saves nothing. The scheme lookup still matches the saved name case-insensitively against ColormapNames, so a missing or unknown name still probably leaves no item selected. A test should check that an OK round trip leaves SeqRegistry holding the chosen colours, with the alpha preserved through the Color/SKColor conversion, and that UpdateColormap then picks them up. Other callers of the old LORRegistry wave-colour members still need a look.